Under Mono, closing the CMRR 3.0 Assistant dialog fails to get rid of the sequence page windows it opened (Seq2_25_27Form, SeqGB_225_227Form). They stay in Application.OpenForms after the assistant closes. The pages should be cleaned up when the assistant closes, on Mono as well as on .NET.

Right now AssistantForm wires FormClosing straight to onFormClosing. That handler probably closes or disposes the page forms it hosted. The closing event fires while the assistant is still the active modal window, and Mono refuses to close another window in that state, so the page forms survive. Moving the cleanup into FormClosed or overriding OnClosed would keep the same timing problem. The simplest fix is to defer it: in FormClosing I call base.BeginInvoke with the same onFormClosing delegate and the same sender and args. It then runs on a later message-loop pass, after ShowDialog has returned and the modal state has ended.

One edge case is that a deferred handler can no longer cancel the close through e.Cancel. I need to check that onFormClosing never relies on that. Another is that the form's handle must still exist when the posted call runs, which also needs a look. Because the cleanup is now asynchronous, the test cannot assert right after the dialog returns that no Seq2_25_27Form or SeqGB_225_227Form is open. It should pump messages until both are gone and assert that this happens.